If the user closes the window while both background workers are running, the window sometimes stays open after both have finished, and the second result is appended instead. The close request should take effect once the last busy worker completes.

Both RunWorkerCompleted handlers check closePending and, when it is set, call Close() and only then reset closePending to false. Close() runs the form-closing logic again, and according to the summary comment, OnFormClosing defers the close when the other worker is still busy, probably by setting closePending back to true. Because the handler clears the flag after Close() returns, that fresh deferral is wiped out. When the second worker finishes, it sees closePending false, appends its result, and the form never closes.

The fix is to reset closePending before calling Close() in both handlers, so any deferral set during Close() survives and the next completion closes the form. I keep the early return so no result is appended on that path. I also update the doc comment to say this. A test should start both workers, request close, finish one and then the other, and check that the form closes only after the second one.